When an explosive prop goes off, bodies are sometimes pushed from the wrong point. If the effect pool has no effect for the configured additional effect, the explosion throws instead of skipping it. Plain pushes should come from the explosion's own centre, and a missing effect should be skipped without breaking the rest of the blast.

In the plain push branch, which runs only when appliesForce is set and appliesExplosionForce is not, the direction is taken from transform.position. The method already has a local `position` for the blast centre. That local probably differs from the transform's position at this point, since the prop may have moved or the centre may be offset. So the push direction can disagree with the centre the rest of the explosion uses. I'll compute dir from `position` so both force branches share one origin. The ZombiePropLogic exclusion stays the same.

In the additional effect branch, effect.param is assigned before the existing `effect != null` check. When BattleEffectPool.Get returns null, that assignment throws before the check can help. Moving the assignment inside the guard fixes it. The bonusDuration sum stays unchanged. Tests should check that a plain push points away from `position`, and that a null effect from the pool is skipped without an exception.